A lateral slope stores its steepness twice: as an angle in degrees and, separately, as a gradient in percent. The two are only kept in step when the Angle or Gradient property is used. If anything writes the angle some other way, the gradient can go stale, and the slope then reports two different steepnesses. I want the gradient always to match the current angle, whatever set it, so that readers and the road generator see one consistent slope. The existing limits, the minimal-change check and the change notifications should behave as they do now.

LateralSlope keeps the angle in degrees in the base ValueItem's Value and a separate m_Gradient field in percent. The Angle setter writes Value and then computes m_Gradient as tan(angle) * 100. The Gradient setter writes m_Gradient and then converts it to degrees with atan2 into Value. The constructor goes through the Angle setter. When the default angle is 0, the change check rejects it and m_Gradient keeps its zero start value, which only happens to be consistent. The design depends on every write going through one of these two setters. Anything that sets Value directly, such as the base class, a copy or a load, probably leaves m_Gradient behind. I still need to check which callers do that.

The root cause is duplicated state. Rather than chase every path that might write Value, I'll make the angle the only stored quantity and derive Gradient from it in the getter with the same tan formula. The other way round, storing percent and deriving degrees, would fight the base class, because Value is already the angle and Angle already maps onto it. Dropping m_Gradient removes the drift entirely. The Gradient setter keeps its limit checks and its atan2 conversion into Value, and it keeps raising events after Value is written.

There are some edge cases. The Gradient setter's minimal-change test now compares against the derived value. A round trip through atan2 and tan gives back the input only within floating-point error, so a repeated identical set should still fall under MinimalDoubleValue. The angle limits must stay well inside ±90°, because the derived gradient grows without bound near them. I'll keep that warning next to the Angle setter. The constructor comment about m_Gradient's start value no longer applies, so I'll cut it down to the note about checking the default against the angle limits.

Tests should pin down several things. Writing Value directly must give a matching Gradient. Setting Gradient to 10 must give an Angle near 5.71°, and setting that Angle must give back a Gradient near 10. Gradients outside MinGradient and MaxGradient, and changes below the minimal threshold, must leave Angle and Gradient unchanged and raise no events. Accepted changes must still notify both "Angle" and "Gradient".